Two local flags in ReliableUdpStream's send/receive loops have names that mislead. One, named as if it tracks a recent acknowledgement, only records whether any in-order data has arrived. The other, named as if it were about control traffic, flags an overflow of the out-of-order buffer. Rename both so readers stop misreading the ack and overflow logic. Behaviour must not change.

The ack path sets a bool from `_rxNext > 0` under `_rxGate`. That is true once any frame has been accepted in order, not just after an ack went out. Calling it `justAckedSomething` suggests a timing condition that isn't there, and it sits right beside `lastAck`, which makes it more confusing. `anyReceived` matches what the check actually means. In the receive path, `ctrlOverflow` is set when a new sequence number would push `_ooo` past `MaxOutOfOrderFrames` or `_oooBytes` past `MaxOutOfOrderBytes`. Nothing about it involves control frames, so `outOfOrderOverflow` fits. Its only effect is still to clear `_open`.

This is only a rename inside the methods. The conditions, the locking and the constants stay exactly as they are. No test needs to change, though the existing tests for ack pacing and for closing the stream on out-of-order overflow should still pass. Other files are getting similar cleanups of names in the same spirit, so these two renames fit alongside them.